An editable member session loses its session data when it is written out and read back, because only the member data is saved. Reading also expects session data, so the round trip is lossy. Separately, equalising throws or skips when the local session data is null. Both should carry session data across correctly.

Right now WriteRaw writes the base fields and then "MemberData", but never "SessionData". ReadRaw and the reader constructor both read "SessionData", so what comes back depends on how the reader handles a missing entry. Probably it ends up null or default, and the session's data is silently lost. The fix is to write sessionData under the same "SessionData" key that the reader already uses, so the write side matches the read side. The reader should not be changed to tolerate absence, because that would still drop the data. A WriteWritable call on a null sessionData also needs a look.

Because reads can leave sessionData null, Equalise calling sessionData.Equalise would fail on a null receiver. So I guard it. If the local value is null and the other side's is not, I take the other's instance and report a change. If both are null, nothing happens. A test should cover a write/read round trip that keeps sessionData, and Equalise starting from a null local sessionData.